The networking helper's Get method does not behave like a GET. The header values a caller passes never arrive as HTTP headers: they are sent as form fields in a POST body. The login request built by ParseAuthenticate also encodes the "=" separators along with the values, so the server may not see username and password as separate parameters. Both should reach the server correctly.

Right now Get copies the header dictionary into a WWWForm, with strings added as text fields and ints added through the int overload of AddField. It then constructs WWW with that form. A WWW built with a form body issues a POST, so every "GET" is really a POST, and the intended headers end up as body fields. The fix is to collect them into a string-to-string dictionary and call the WWW overload that takes a null body plus a headers dictionary. With no body, WWW sends a GET. Int values have to be converted with ToString, since headers are strings only. Other value types are still ignored, and a null header argument just yields an empty dictionary. The log line that strips the query string stays as it is.

ParseAuthenticate currently calls HTTP.URL.Encode on "username=" plus the value, which probably escapes the "=" too. I'll encode only the values and keep the literal keys and "&" outside the encoding. A test should check that a username containing "&" or "=" stays intact and that header values arrive as request headers.